On the document capture page, tapping either DNI button (front or back) when the camera cannot open, for example because camera permission is denied, makes the photo call throw. Nothing explains to the user what went wrong. The user should instead see a red banner saying "No se pudo abrir la cámara", and the page should stay as it was.

There is a second problem. The green check icon on a document button is shown even when the upload failed, and it is never set on a replacement capture that succeeds. The check should mean exactly "the last upload worked".

In both capture handlers, `MediaPicker.CapturePhotoAsync()` is awaited with no protection. A cancelled capture returns null, and the null checks already handle that. A camera that cannot open behaves differently: when permission is denied the call throws. Nothing on the page catches it, so the tap ends with an error and the user gets no feedback. I want to wrap just that call in a try/catch. On any exception the handler shows `MostrarBanner("No se pudo abrir la cámara", Colors.Red)` and returns. Returning before anything else runs means `CedulaFrontal`/`CedulaTrasera`, the `C…` flags and the button text all stay exactly as they were. I catch `Exception` broadly rather than one specific type. The point is that any failure to open the camera ends up at the same message, and the exact exception type probably varies by platform.

Then there is the check icon. In both handlers the first-capture branch sets `ImageSource` to the chulo icon no matter what `result` is. So a failed first upload still shows a check, even though `CCedulaFrontal` is set to false. The replacement branch never touches the icon at all, which means a successful re-upload after a failure never gets its check. The current comment on the front handler even says replacements keep whatever icon is showing. I want one rule in all four places: set the icon only when `result` is true, and otherwise leave it alone. That turns the icon into a signal of the last successful upload. I rewrite the comment to say this. I deliberately don't clear the icon on failure. A failed replacement of a document that uploaded earlier would otherwise remove the check, even though the server probably still has the earlier file. That is a different decision, and I'm not making it here.

Some behaviour stays as it is. The file name is still recorded before the upload, so a failed first upload still counts later attempts as modifications, as the existing comment says. The button text still changes to "Modificar…" regardless of the upload outcome. I'm leaving both alone. The two FadeTo calls at the start of each handler also run before the capture attempt, as they do now, so the banner appears after the fade.

The test harness needs a way to simulate denied permission. The updated test sets `Dispositivo.Permisos` to `PermissionStatus.Denied` and then taps the front button. It expects the banner "No se pudo abrir la cámara". After that it restores `Granted` and runs the normal capture, which should end with the button reading "Modificar Documento DNI (Frontal)". That also checks that the denied attempt didn't block the later capture. I still need to check that the simulated MediaPicker throws when permission is denied instead of returning null. If it returned null, the banner path would never run.

The test should also cover the icon. If the harness can force an upload to fail, a failed first upload should leave the button without the check, and a later successful replacement should show it. The back handler should get the same treatment as the front one.